The part of the seat plate's drawing code that sizes and draws the hanging sign and its chain is hard to follow. Its local values are named in ways that contradict what they hold. One named like a height is really a scale factor. The one called "crown" is actually the squeezed chain band at the top of the picture, and the crown body goes by another name. That makes the geometry easy to misread and risky to adjust. I want the names to say what each value is, with exactly the same drawing, animation and clickable area as today.

Right now the code computes `wide` for the sign and then `high = wide / sign.GetWidth()`. That value is a pixels-per-texel scale, not a height, yet it multiplies every texture measurement after it, including the chain's width and the chain region's drawn height. `court` is the number of picture rows, `sign.GetHeight() * cutAt`, that hold the chain's rows. `crown` is those rows scaled and squeezed to 0.4. `lower` is the remaining rows scaled, and its own comment calls it "the crown itself". So the local named `crown` is the chain band and not the crown. It also sits next to the `_crown` progress field, which makes things worse. Anyone reading `y + crown` as the crown's top edge, or passing `crown` to `MarkTheCrown`, would get it wrong.

The fix is a rename and nothing else. I'll use `signScale` for the scale, `chainRows` for the texture rows, `chainHigh` for the on-screen height of the squeezed band, and `crownHigh` for the crown body. I'm choosing renames over restructuring, such as pulling the two-region sign draw into a helper. The arithmetic is already correct, and the existing comments about the 0.4 squeeze and the rows taken from the texture's foot already explain the intent. They only need names that agree with them. `chained`, `rest`, `wide`, `pixels` and `pixel` keep their names. They are either accurate or local to the chain block, and `chained` still sums the two heights.

Every use has to move together. That covers the `Mathf.Min(length / ..., chain.GetHeight())` cap, the chain's destination rect, both `DrawTextureRectRegion` calls for the sign (source rects from `0` and from the chain rows), and the rect handed to `MarkTheCrown` once `_crown >= 0.9f`. Missing one would still compile if an old name happened to be in scope, so I'll retire all four old names at once. That way the compiler flags any leftover. The old names are all locals in this method, so nothing outside it should need a look.

There are no behavioural edge cases to handle. A test should pin down that, for a few values of `_crown`, `cutAt` and room size, the drawn rects and source regions for chain and sign come out identical. The clickable rectangle registered through `MarkTheCrown` should also stay the same: the crown body starting below the squeezed band, at the same threshold.